Several toolbar factory methods in this form declare a local ToolStrip only to return it on the next line. The pattern is repeated noise that trips style analyzers and reads like unfinished code. They should return the new instance directly, with no change in behaviour.

Five methods — GetMzRangeButtons, GetParametersButtons, GetSummaryButtons, GetMatchedFeaturesButtons and GetMs3ScansButtons — each create a ToolStrip in a local named toolStrip and immediately return it, adding no items and setting no properties. The temporary variable adds nothing, so I'm collapsing each body to a single return of a new ToolStrip. Neighbouring methods such as GetAllFeaturesButtons and GetMsmsScansButtons likely do populate their strips, and I'm leaving them alone; this is only about the empty ones.

I'm deliberately not folding the five into one shared helper or a field. Callers probably expect a fresh instance per tab, and keeping separate named methods keeps the per-view extension points in place if buttons get added later. Behaviour is identical: each call still returns a new, empty ToolStrip. No callers need to change, and beyond confirming the form still builds its toolbars, there's nothing new to test.